This MDG conversion code no longer builds now that the saved message, folder and calendar items take their enum values from CalleVex.Common.Data. Their short type names resolve to the wrong or ambiguous types, and MMS priority no longer assigns. It should build again, carrying each MMS priority across unchanged.

Right now the file names FolderType, AttributeType, SMSType, MMSMessageClass, ScheduleEnumType, CalendarEnumType, SMSMode and DRMType without qualification. It leans on the Kies.Common.DeviceServiceLib.DeviceDataService.Data import to find them. The items those values go into now probably declare their members with the CalleVex.Common.Data enums, so these bare names either clash or point at the wrong type. I could qualify every use throughout this long file. Instead I pin each short name to its CalleVex type with a using alias at the top, as the MDG converter does, so the body stays as it is.

Priority is the one spot where an alias does not help. saveData.Priority now wants CalleVex.Common.Data.MMSPriority, but mms.m_field.messagePriority is another type, so I cast it explicitly. That cast carries the numeric value across, which is only right if the two enums' members line up value for value. I still need to check that. A test should put each priority, and the locked and unlocked flag, through this path and check the value that comes out.